Three small bugs need fixing. Calling the bundle update always resets the in-progress guard at the start, so overlapping calls each start their own request. An effect with no destination ignores the caller's force flag when it asks whether a download is needed. Streaming paths are built wrongly whenever the extension text also appears earlier in the contents path. All three should behave as their callers expect.

In `update_with_latest_online_bundle`, the first thing the method does is set `updating = false`. That makes the `if (!updating)` check always pass, so a second call made while a request is already running posts another `api/bundle/get_latest`. I'm removing that reset so the guard does its job. That creates a new hazard: a null response would leave `updating` set forever, and nothing could retry. So in the callback I clear `updating` when `bundle` is null. The success path still relies on `on_update` finishing once the manager reports it is initialized. I should check that `on_update` actually clears the flag. A test should show that a second call made while one is pending sends no second post, and that after a null response a later call does post.

In `ElsatorEffect.download_required(force)`, the fallback calls `base.download_required()` with no argument, so the force flag is dropped whenever there is no destination. I'm passing `force` through. In `get_streaming_path`, `contents_path.Replace(extension, "")` removes every occurrence of the extension text, not only the trailing one. I'll take a `Substring` that drops `extension.Length` characters from the end instead. `Path.GetExtension` returns the trailing extension or an empty string, so a path with no extension is left whole. Tests should cover a path like "a.mp4dir/b.mp4", a path with no extension, and an effect with no destination called with force set to true.